Several places choose behaviour from a KomokuID's name: the area kind in ToEmsId, code digit counts, and reference screens. KomokuID has aliases that share a value, so ToString can return a different alias when items are added. These places need the stable declared name.

Today ToEmsId calls id.ToString() and tries to parse the result as an EmsId, falling back to default(EmsId). For an enum value that has several names, ToString does not say which alias it returns, and the choice can change when members are added to KomokuID. Then a 区分 item such as 仕入先区分１ could fail to parse and silently map to default. The same fragility exists wherever code matches on the name string. The code-length lookup tests StartsWith, the reference dialog tests Contains, and the key-name mapping returns the raw name.

Rather than reordering the enum or hard-coding mappings, I'll add a shared Name() helper in a second part of the same extension class, which becomes partial. The helper picks, for each value, the first declared name that sits in ascending value order, and only takes an out-of-sequence alias when the value has no such name. ToEmsId and the other callers switch to it. A test should check that every 区分 item with an alias parses to its EmsId.